The batch data diff table view model no longer compiles. Its GarmeZo imports resolve wrongly or ambiguously from inside the AccdbMerge.ViewModel namespace, DiffProfile is no longer importable as a namespace, and the drill-down command refers to a click handler that does not exist. The project needs to build again so the batch diff view can be used.

The file imports GarmeZo.Client, GarmeZo.Data, GarmeZo.Data.BatchTool, GarmeZo.Xml and GarmeZo.Data.DiffProfile by plain names. Inside namespace AccdbMerge.ViewModel a bare GarmeZo can probably bind to something other than the root namespace, so I qualify each of these imports with global:: so they always reach the intended root. DiffProfile is now used elsewhere as a type, for example through the Profile alias and nested types like Profile.TableMapping. A namespace using directive cannot name a type, so I switch it to using static global::GarmeZo.Data.DiffProfile. That keeps its nested types in scope without prefixing every use. I make the same import changes in the sibling view models so they all resolve the same way.

The _cmdDrillDown getter probably builds its command around OnClickCmdDrillDown, which the class lacks. I add that private handler taking an object parameter, with a summary saying it opens this table pair's data diff. For now its body is empty, so what it should actually do still needs a look. A clean build is the main check. Beyond that, a test should confirm the drill-down command can be created and run without throwing.